Saving permissions for a user on the Director attach page wipes every claim the user holds, not only permission claims. Unrelated claims, such as a nickname, disappear whenever an admin changes permissions. Only the permission set should be replaced, and all other claims should survive.

In AttachController the save path calls GetClaimsAsync for the user and passes the whole result to RemoveClaimsAsync, then adds back the chosen permissions. That means any claim of another type is silently dropped. The fix is to narrow the removal set to claims whose Type equals DatabaseHelper.USER_PERMISSION_CLAIM before removing them. I'd rather filter what gets removed than fetch everything and re-add the non-permission claims afterward, because re-adding could reorder or duplicate claims and needs more round trips. I'm assuming nothing else depends on the old wipe-everything behaviour, and that still needs a check.

In the attach test in AdminSiteTests I'll give the user a "nickname" claim with value "kept" before the first Director post. After posting permissions 1 and 2, then only 3, the final claims should be exactly "kept" and Permission(3). That shows unrelated claims survive and that earlier permissions are still replaced.